The selection and command-handling code in our ADL source control provider for Visual Studio is hard to read. Local variables have opaque names such as `cCp4Db2`, `@file`, `hashtable`, `array`, `num`, `intf`, `cmdUi` and `menuItemCompare0`. The region around the selection helpers is labelled "ComboBox", which has nothing to do with what it contains. One spot casts a service to `IVsHierarchy` twice and silences the warning. Please give these locals and the region names that say what they hold, without changing any behaviour, so the next person working on selection or solution persistence can follow the code.

The code works, but its local names say nothing. The DTE2 automation object is held in `cCp4Db2` in the selection-files property and in the handler that reopens moved files. Loops over `AdlSelectionFiles` use the verbatim identifier `@file`. The project enumerators put results in `hashtable`, fill `array`, and count fetched items in `num`. The selection walk casts to `IVsSccProject2` into `intf`. The solution property bag code passes `cmdUi` by ref, and that name comes from command UI, not property values. The second compare command is registered as `menuItemCompare0`. Anyone reading `SaveSolutionProps` or `ReadSolutionProps` has to work out what `cmdUi` actually carries.

The names are the only problem. The logic is fine, so I will rename and change nothing else. I use `dte` for the automation object and `selectedFile` in the status queries. That matches the loop variable name already used in the move handler. In the enumerators I use `projects`, `hierarchies` and `fetched`, because those describe the `IEnumHierarchies.Next` contract. I also rename `intf` to `sccProject`, `files` to `memberItem` (it is one `ProjectItem` per pass, not a collection), `cmdUi` to `propertyValue`, and `menuItemCompare0` to `menuItemSCMCompare` so it lines up with `icmdSCMCompare`. The region becomes "Selection", since it holds the hierarchy and file selection helpers.

I notice that `GetLoadedControllableProjectsEnum` and the solution-folder property run nearly the same enumeration loop. I could pull that into a shared helper. I am leaving it alone, because the two differ in project type GUID and in the `IVsSccProject2` filter, and mixing a structural change into a rename makes both harder to review. The same goes for the doubled `GetFileStatus` call inside the `Any` predicate. Caching it would be a behaviour-adjacent change, and I want this pass to be purely cosmetic.

Two spots need more than a rename, and each must stay equivalent. In the loaded-projects enumerator, the pattern `as IVsSccProject2` followed by a null check becomes an `is IVsSccProject2` test. Both are false for null and for hierarchies that do not implement the interface, so the same projects are added. In the solution-node fallback, the service is cast to `IVsHierarchy` into a local and then cast again with a ReSharper suppression. Assigning the single cast straight to `item.pHier` gives the same value and drops the suppression comment. Renaming `@file` is also safe: `@file` and `selectedFile` are both plain identifiers, since `file` is not a reserved C# keyword.

All renamed names are locals or lambda parameters, and a region label does not affect compilation. Nothing outside this class should need to change. I still want to check that no local I introduce shadows a field or property. In particular, `projects` and `hierarchies` must not collide with any member in the class.

Since behaviour must not change, tests should check existing behaviour. The update command should be enabled only when a selected file reports `SCC_Updated`. The checkout-style commands should be enabled for `SCC_ReadOnly` or `SCC_Private`, and otherwise hidden on the context menu. Writing and reading solution props should round-trip: the controlled flag is written as invariant "True", and the fixed binding text comes back in `LoadingControlledSolutionLocation`. The loaded-project enumeration should still return only `IVsSccProject2` hierarchies. When the solution itself is controlled, the solution file path should still appear in the selection.